The fire test suites each build their own sample panels, loops and devices, and they don't match. The same single-loop panel setup is written out in the config tests, the fire-site tests and the loop-control test. Device construction with the long run of false arguments is repeated inline, and the dialog tests keep a private copy of it. Because of this, a device in one suite gets a text label and the same device in another does not. I want one shared way to build these fixtures so the suites describe sample data the same way and a change to it is made once.

Right now xPanel in FireSiteTests builds a FireLoop numbered 1, adds the devices, and wraps it in a FirePanel with an address, a "Panel N" text and the CF3000 type. ConfigTests.sPanel does the same loop-and-panel assembly, though I still need to check what address, text and type it sets by default. It is private, so nothing else can use it. The loop-control test repeats the pattern a third time. Devices are built inline with `new S.FireDevice(false, false, false, false, false, n, m)` and an object initializer. The dialog tests already have an xDevice helper that also sets a "Device N" text, but it is private there.

I'll make sPanel internal and have xPanel delegate to it, then set the address and text on the result. That keeps one loop-building path instead of two. I'm not changing sPanel's signature, because its callers in the config tests probably depend on whatever defaults it has. I need to confirm sPanel still gives CF3000 as the type, since the sending tests construct panels that expect that type. I'll move xDevice into FireSiteTests as internal. The dialog tests can pull it in with a static using of FireSiteTests instead of keeping their own copy. The UCLoop test can get its panel from xPanel and read the loop back from panel.Loops[0] rather than building it separately.

One side effect is that devices in the floor-plan and sending tests now carry a Text value they didn't have before. Those tests assert on selection and send readiness, not on labels, so this should be harmless. I'll rerun them anyway to be sure. No new assertions are needed. The existing tests, rerun across all three suites, are what will show the shared builders produce equivalent fixtures.